The default dimensions of the foundation shape controls are hard-coded as literals inside each dependency property registration. R is 50, l1 and ex1 are 15, b1 is 10, and there are others. The same numbers are repeated across many shape classes, so the defaults can drift apart and are hard to change in one place. The defaults should come from one shared source, so every control starts from consistent values that fit together, such as a column that fits on the default pad.

Today CircularPadDiagonalSectionShape registers R with a literal 50.0, l1 and ex1 with 15.0, and b1 with 10.0, directly in the FrameworkPropertyMetadata. The neighbouring comment says these values are chosen so that a fresh control draws a column that fits inside the pad. Nothing in the code enforces that, and sibling classes repeat the same literals: PadTopShape, CircularPadTopShape, the stepped and square pad section bases, FoundationTopShape and StripSectionShapeBase. r1 already reads from a defaultr1 field, and the comment beside it says that field must be set up in time. That suggests the clean route is to do the same for every dimension. I can reference shared defaultR, defaultl1, defaultb1 and defaultex1 values instead of literals, and do the same in the other classes, including defaultB1, defaulth1, defaultb2 and the axes stroke thickness default.

The main risk is initialization order. These registrations sit in a static constructor, as in some of the other classes, or in static field initializers in the rest. If the default fields are static fields declared later, or in a base class that has not yet initialized, they could still read as 0. If they are const, that problem goes away, so I need to check how they are declared. The registration options (AffectsMeasure, AffectsArrange, AffectsRender) and the callbacks stay exactly as they are. A test should check that each property's metadata DefaultValue equals the old literal, and that a newly constructed control reports those values.